The race checklist on the main form has no effect. Whatever races the user ticks, the bulk odds marking ignores them. The form should start with "all races" ticked, and a change to the ticks should decide which races get marked. Otherwise the user cannot narrow the selection to particular races.

Today the venue checklist, CheckedListBox2, writes each tick straight into OdzBaba through its ItemCheck handler. The race checklist, CheckedListBox1, has no such handler, so OdzRace is never set from the UI. Only code that assigns OdzRace directly can steer Padock_Load_ALL. The existing test works around this by setting OdzRace(0) = True by hand. The simplest fix is to mirror the CheckedListBox2 pattern: add an ItemCheck handler that sets OdzRace(e.Index) from e.NewValue. That only works if list index j corresponds to race j, with item 0 meaning all races. I'm relying on that layout and will note it in a comment. I also check item 0 in Load so the default behaviour is "all races". I do that after KAISAI_FILE, and the handler fires on the initial check, so OdzRace(0) ends up True without a separate assignment.

The test should drive the real form. It shows frmMain, expects item 0 to mark both race 3 and race 11, then unchecks 0 and checks 3. After that, race 11's pool should be unmarked while race 3's stays marked. Finally it closes the form.